The code around transactions and events carries redundant numeric conversions. When a new transaction is saved, and when its transfer counterpart goes to the destination account, the amount is wrapped in a conversion to decimal even where it probably already is one. Elsewhere, loop indices are cast to decimal before being compared with connection entries, and zero defaults are written with explicit casts. This noise hides intent and invites doubt about precision. The wanted outcome is the same saved amounts, matches and defaults, written plainly.

When the user saves a new transaction, the code builds a Transact from the form and passes the amount as Convert.ToDecimal(num). If the transfer box is checked and visible, it builds a second Transact for accTo with the same name, amount and date, the same category, and empty attachment and link collections. Both calls convert num again. num is probably already the decimal amount parsed earlier in the handler, though I still need to check its declaration. If it is, the conversion does nothing and only suggests the value may be some other type. Passing num directly keeps the constructor arguments identical and reads more honestly.

The same cleanup applies nearby. In the duplicate and reminder loops, an int index i is cast with (decimal)i before comparison with tc.List. If List is an int, the cast widens both sides for no reason. If List is a decimal, the implicit conversion from int to decimal already takes care of it. Either way, i == tc.List compares the same values. The present-value and rate defaults set (decimal)0. Assigning the literal 0 to a nullable decimal Value converts implicitly and gives the same zero.

The edge case to watch is num. If it turns out to be a double or a string rather than a decimal, removing Convert.ToDecimal would either fail to compile or change behaviour. I need to confirm its type before dropping the conversion. For tests, saving an ordinary transaction and a transfer should still store the exact entered amount on both entries. The duplicate, clear-reminder and event-copy actions should still select the same rows. Blank present-value and rate fields should still become zero.